A new franchise season starts with broken team stats. The stats are built using whatever roster size was there before, not the size the caller asked for. They also cover team values beyond the regular clubs. On top of that, preparing a scheduled game passes the wrong value for one setting. Setup should build stats for the regular teams only, at the requested roster size, and scheduled games should start with the right setting.

In the setup method that takes `maxPlayersPerTeam` and `rosterSize`, the code calls `Clear()` and then `InitStats(rosterType)`, and only afterwards assigns `this.RosterSize = rosterSize`. `InitStats` passes `this.RosterSize` to `GetRosterData`, and its own comment says RosterSize must already be set. So the first season's rosters are built at the old or default size. I'll move the assignment so it comes before `InitStats`. Nothing else between `Clear()` and the old assignment seems to depend on the previous size, but `Clear()` probably deserves a quick look in case it resets RosterSize.

`InitStats` currently loops from `eTeam.Arizona` up to, but not including, `eTeam.None`. Any enum values between the last regular club and `None` get a `GetRBITeam` lookup and stats as if they were real teams. Filtering inside the loop would be clumsier than bounding it at `eTeam.NormalTeamCount`, which already marks the end of the regular teams. I'll update the comment to match. Callers that index team stats should probably be checked, since they can no longer expect entries for those extra values.

In the scheduled-game path, `PrepareGame` receives `(int)eScheduledPitchers.PreMatched` as its fourth argument. That slot probably isn't meant to take that enum, and it should get 9. I'd confirm what the parameter means before relying on it.

A test should set up a franchise with `kDefaultRosterSize`, then check that the rosters have that size and that only regular teams have stats.